The driver sign-in test also calls the text-to-speech batch endpoint and checks that real audio comes back. That makes a test about login and attendance depend on a speech service that has nothing to do with what the test is checking. Narrow the test so it covers only what it is about: a driver made by RegisterStaff logs in, checks in with an odometer reading, and that check-in is listed among the driver's own attendances.

Right now the test called A_driver_signs_in_checks_in_and_hears_the_app does three things. It logs the driver in through /api/DriverProfile/Login. It posts an attendance with Odo 12345 and asserts that SearchMyAttendance returns an item whose CheckInOdo is 12345. Then it posts "Giao hàng thành công" to /api/Tts/Batch and asserts that the single item echoes the text, has Ready set to true, and carries an Audio string longer than 100. That last part requires a working speech backend. If the backend is missing or slow, the test fails even when login and attendance are fine. The failure then points at the wrong feature.

I'll delete the TTS call and its three assertions. I'll also rename the test to A_driver_signs_in_and_a_check_in_is_listed and trim the summary comment so the name and comment match what the test checks. The login, the check-in with Result == 1, and the odometer check stay as they are. I won't try to mock or stub TTS inside this test, because that would still mix two concerns. If TTS coverage is still wanted, it should live in its own test, and I should look at whether one already exists elsewhere in the suite. No production code changes.